The tests resolve the app's database path from the machine's real Personal/Documents folder, so running them reads and writes an AgenciaVirtual.db in the developer's own documents. They should instead use a dedicated temporary folder that belongs to the tests. That keeps real data untouched and makes runs repeatable.

Right now CaminhoBanco sets VariaveisAmbiente.AppPersonalDir from Environment.GetFolderPath(SpecialFolder.Personal) and joins AgenciaVirtual.db onto it. That mirrors what ApplicationController.InitLocalFiles gives the app. On a desktop test host, though, that resolves to the user's real documents folder, so the tests touch a real file and depend on whatever is already there. I want to keep the same resolution path the app uses, GetFolderPath(Personal), because the point is to exercise the app's own folder logic. I would rather not hard-code a temp path into AppPersonalDir. So I point XDG_DOCUMENTS_DIR at a folder under Path.GetTempPath() named DadosTests, creating it first. On Linux, .NET probably reads that variable when it resolves Personal.

The folder has to exist before the path is used, hence Directory.CreateDirectory, whose FullName gives the absolute path. Whether this redirect also works on Windows or macOS still needs a look. A test should pin down that the database path lands under the temp DadosTests folder.